When the host program is run with a connection argument that the SAP IoT provider rejects, it crashes with an unhandled exception and stack trace. Instead, it should print a short error message to stderr saying the connection failed, and exit with a nonzero status, so scripts and operators can detect and read the failure.

Right now Main builds a CaoEngine and calls AddController("SAPIoT", "CaoProv.SAP.IoTPlatform", "", args[0]) inline. If the provider throws, for example because of a bad option string or an unreachable endpoint, nothing catches it, so the process dies with the runtime's default crash output. The argument-count check just above already returns 2, which shows that this program reports failures through return codes. Connection failure should follow the same pattern.

I'll declare controller first, wrap only the AddController call in a try, and in the catch write "connect failed: " plus e.Message to Console.Error and return 1. That keeps it distinct from the usage code 2. I'm keeping the try narrow on purpose. Failures in Advise or AddVariable happen after AddController has returned, and they shouldn't be reported as connect failures. A test should run the program with an invalid argument and check for exit code 1, the stderr message, and no "connected" line on stdout.